The code that builds the daily charts in the exported Excel workbook is hard to read because it is buried in casts that do nothing: date offsets are cast to double, cell addresses are cast to object, new series are cast to the type they already have, and a bool is cast to bool. This noise hides what the code actually does and makes it harder to review. Please tidy this code up so it reads plainly. The exported workbooks, chart series, names, colours, axes and chunk date spans must not change in any way.

In `updateChartData`, each chunk's start date moves forward by `dayCount` days. If it is not the last chunk, its end date is that start plus `dayCount` days, minus one record interval taken from `intervalToSecArray[sessionArray[sNum].recInterval]`. The chart-building code then picks ranges by A1-style address. For `xlExcel9795` it calls `SetSourceData` on columns A to C and names the first two series from cells B1 and C1. For other formats it adds the series one at a time, and adds a third on the secondary axis only when `chart1.Series[2].Enabled` is true. All of this is correct. The problem is the clutter around it: `(double)dayCount`, a double negated, cast to double and cast again, `(object)("A" + chartStartRow)` on every range index, `(Excel.Series)` on `NewSeries()`, and `(bool)` on a property that is already bool.

None of these casts changes the meaning. `AddDays` and `AddSeconds` take a double, so an int argument widens on its own. The `Range` indexer takes object parameters, so a string argument converts to object without help, and `"B" + 1` is just the string "B1". `Marshal.ReleaseComObject` takes object, so `region` passes directly. `NewSeries()` on the typed `SeriesCollection` already returns a `Series`. For the interval, writing `-intervalToSecArray[...]` and letting the result widen to double gives the same number for any realistic interval length. The only case that could differ is an int at its minimum value, which a seconds-per-interval table does not hold.

I only drop casts that the compiler would insert anyway. I leave the `(Excel.Series)` casts on `dailyCharts.SeriesCollection(1)` and `(2)` alone, because that call probably returns a weakly typed object and the cast is doing real work. I also do not switch to `var` or `dynamic`, and I do not restructure the branches. Declared types such as `Microsoft.Office.Interop.Excel.Series` stay as they are, so later readers can still see what each variable is. With `thirdRow + chartStartRow`, the expression inside the old cast is evaluated before boxing, so removing the `(object)` cannot change which column string is built, whatever type `thirdRow` has.

The rest of the project is getting the same kind of tidy-up. There are throwaway initial values followed by an immediate reassignment, such as `new SESSION_FILE()` and a `ParseExact` of a fixed date that is overwritten at once. There are `FileStream` locals that exist only to call `Close`, and redundant `(IntPtr)`, `(uint)` and `(double)` casts. I treat those the same way: remove them only where behaviour is identical. The `switch` on the combo box now uses `selData`. That is only correct if `selData` already holds the same selected item at that point, so I confirm it before relying on it.

The edge cases worth checking are the chunk boundaries. A chunk starting at 00:00 with `dayCount` 1 and a 60 s interval must still end at 23:59. The last chunk must still end at the session's own end date. In the `xlExcel9795` path, the two series names must still come from B1 and C1. The third series must still appear only when enabled on the on-screen chart.

A test, or a careful manual check, should export a multi-day session twice, once as `xlExcel9795` and once in a newer format, with the third series both enabled and disabled. It should compare against the current output: the number of charts, each series' values and category ranges, names, colour and axis group, and each chart's start and end dates. Everything should match exactly. The build should also produce no new warnings about ambiguous overloads on `Range`.